The unit info panel does not build right now. Its HP and MP reads pass a named argument to the character's parameter getter that probably does not match that getter's real signature. Some callers also call the job-slot highlight method with no argument, which the method does not yet accept. This is part of a wider cleanup across the battle UI and sequences. The panel should compile. It should show current and max HP/MP the same way it does today, and the preview should still show the before/after difference for max HP/MP. Calling the job highlight with no selection should clear all three slots.

In UIUnitInfo01, the gauge setup reads max HP and MP with `GetParam(eCharaParam.HP, pool_flag: false)`. A comment claims the preview path uses `pool_flag: true`, and `_SetBeforeParam` and `_SetAfterParam` do pass true. The task points at these named arguments, so `GetParam` probably has no `pool_flag` parameter. Elsewhere, Seq_Battle_SaveLoad already calls `GetParam(eCharaParam.HP)` with one argument. That suggests the one-argument form is the real one, but I still need to confirm it against CharaInfo.

I could add a `pool_flag` parameter to `GetParam`. That would invent a distinction I can't back up, and it would touch every caller. So I drop the argument at all six call sites and delete the comment that describes the false/true split, since the comment would no longer be true. The preview still works as long as the character's state changes between the `_SetBeforeParam` and `_SetAfterParam` calls. The doc comment's example of 120 to 150 showing +30 depends on that, so I'll check the callers actually apply the previewed change in between. `JobSelect` gets a default of -1. The method's own comment says any value outside 0-2 clears all three slots, so a call with no argument clears the highlight.

Other files get the same kind of fix. SkillFunc_492 and SkillFunc_504 rename `is_boss` to `set_flag`. Several methods gain defaults, including `SetParam` in UIUnitInfo04 and UIBattleCharaInfoSub, `InitBattleChipAll`, and `SetCharaCanvasFont`. The uint casts on the HpNow and MpNow assignments in Seq_Battle_SaveLoad go away. A test should check three things. The gauges show the same max values the save-load clamp uses. The before/after labels show the right difference. `JobSelect()` with no argument leaves no slot selected.